When the legacy menu front end starts, its title bar buttons fall down. Full screen needs the UI root's scale, and Exit needs the message box to ask before quitting, but nothing in the menu scene opens the UI system. The build's assets also lack the UI root that system loads. The title bar should work on the menu's first screen, so it can be tested through the real front end.

Today the build's asset setup registers the hotkey defaults, the legacy models and the editor's Resources prefabs, such as the tool bar buttons, path rows and path arrow. It has no "UIRoot" prefab. UI_Control.Start is going to open the UI system itself, because only GameGizmos.Start opens it in the ECS editor. When that happens the UI system asks Resources for "UIRoot" and finds nothing. The title buttons read UiRoot's scale, and Exit asks through MsgBoxWindow, so both need that root in place. The fix is to build a UIRoot prefab here: a Canvas, plus children for SyvoZo.NotificatioManager ("Notification") and MsgBoxWindow ("MsgBoxWindow"). That covers the tips and the message box the system probably looks up by those names. The exact names it expects still need a check.

I prefer this to having each test hand-build a title and a message box, as the tests do now, because the real front end then runs the real path. The TitleBarTests should start the Menu front end and press the title's buttons. Full screen should toggle and pass on the scale. The only errors allowed are the user32 load failures. Exit should raise the message box before quitting.